In the edit handler, the row picked from DatalistView is held in a local variable named `listView`. That name makes it read like the ListView control itself instead of a single row. Anyone maintaining the edit path, which branches on stay rows versus train rows and reads many sub-item columns, can easily confuse the item with the control. I want the local renamed so it clearly means one list item. Behaviour must stay exactly the same.

At the moment the handler records `DatalistView.FocusedItem.Index` in `selectIndex`. It then fetches `DatalistView.Items[selectIndex]` into a local called `listView`. If the first sub-item reads "【宿泊】", it fills `Property.StayData` from sub-items 2, 5 and 6 and opens Form5. If not, it switches into edit mode and copies sub-items 0 through 7 into the departure, route, destination, kind, train name and arrival text boxes. The only trouble is the name. The variable holds a `ListViewItem`, but it sits right beside the `DatalistView` control and reads like a second control, which makes the column indexing harder to follow.

I'm renaming it to `item`, a short and conventional name for a `ListViewItem`. I thought about `selectedItem`, but there is already a `selectIndex` field nearby, and the lookup by index makes "item" clear enough. I'm also not replacing the indexed lookup with `FocusedItem` directly. That would be a behavioural change, however small, and this task is only a rename.

Every use of the old name has to move with it: the stay-row check, the three-element `StayData` array and the eight text-box assignments. The indices, the comment about column order and the button-state changes all stay as they are. The local is declared inside this method, so nothing else in the file should be affected, though it's worth a quick search for a stray reference. A regression check only needs to confirm that editing a stay row still fills Form5 with the station, stay name and phone, and that editing a train row still fills all eight fields in the same order.